Selecting a plan row whose stored start date is February 29 crashes in a non-leap year, and so does a row with a month or day of 0. Such rows should load and show a sensible start date in the picker instead of throwing.

When a row is selected, the code builds the start date from the year of GetSysDate plus the plan's NMONTH, NDAYOFMONTH, NSTARTHOUR and NSTARTMINUTE. The DateTime constructor rejects day 29 of February when the current year is not a leap year. It also rejects a month or day of 0. Either case throws while the row loads. A plan stored for 2/29 is valid data, so loading it should not break because of when the user happens to look at it.

I clamp month and day to at least 1, so a 0 displays as 1. For 2/29 I step the year forward until it is a leap year. That keeps the stored date intact. The other choice, changing it to 2/28 or 3/1, would show something different from what was saved. The loop ends within a few years. Hour and minute stay unclamped, as before.

Tests should check that 2/29 in a non-leap year gives the next leap year, and that 2/29 in a leap year keeps the current year. A month or day of 0 should show as 1. IsChanged must still be false after the row loads.